Several actions in the OLAP query designer do nothing. When the tree raises commands such as adding to rows, columns, filters or measures, clearing an area, showing properties or KPIs, exporting a measure, or deleting an inner query or group, the designer's handler never acts. These command names exist in the action enumeration but have their own unrelated values, so they never match the designer commands that do the work. Each of these tree command names should resolve to the designer command it means, so the menus, drag-and-drop and clear actions work again.

In the action enumeration, after InnerQueryGroupDelete = 25 and OlapEdit = 26, there is a block of names that the rest of the code uses but that were never given values. AddToRows, InsertMemberOnRows, ColumnsClear, ClearColumns, KPI_ViewKPIs, ShowKPIS, DragDropOnFilters, ExportToCatalog, NamedSet_DeleteItem, DeleteInnerQueryGroup and the others are bare members. VB numbers them one after another from 27. The tree raises these names and the designer's handler tests for names like OlapAddToRows, OlapClearData or InnerQueryDelete, so the values never match and the action is lost. Both names of each pair really mean one designer command, so the cause is missing aliases, not missing logic.

The enum already answers this problem at its end, where OlapClearMeasures = OlapClearData and OlapClearFilters = OlapClearFilter let two spellings share one value. I will follow that pattern and assign each tree name the designer member it stands for: the row, column, filter, data and member-property adds and clears; MemberProperties and ShowProperty to Properties; the KPI names to OlapViewKPIs; the drag-drop and add-members names to the OlapAddMembersTo members; the global-measure and export names to OlapExportLocal and OlapExportMaster; and the inner-query names to InnerQueryMdx, InnerQueryChanged, InnerQueryDelete and InnerQueryGroupDelete. I could instead translate the codes in the handler, or add Case arms for every name there. That spreads the mapping across several places and leaves a new raiser free to pick yet another unmatched value. Aliasing in the enum fixes every sender and receiver in one spot.

Some names stay without a value: IsAddinChanging, AlteredCalculatedMember, QueryDesignerEditorInnerQuery, AddToMeasuresDblClick, SetDynamicTimeFunctions and ClearAllItems. Once the aliased names leave the auto-numbered run, these shift down and take the values from 27 on. That is fine only if nothing stores or compares these numbers as raw integers, and only if no explicitly numbered member in the earlier part of the enum already holds 27 to 32. Both points still need a look. If such a value is taken, one of these codes would fall into another command's branch. I also need to confirm that every target, such as OlapAddToMemberProperties, OlapViewKPIs, OlapExportLocal, InnerQueryMdx and InnerQueryChanged, is really declared in this enum. Select Case blocks that list both an alias and its target would now hold duplicate constants. That compiles in VB, but the second arm becomes dead, so handlers that match on these values are worth a quick check.

AddToMeasuresDblClick stays separate on purpose. A double-click may act differently from a plain add to data, and I have no reason here to merge them.

A test should check that each alias equals its target, for example AddToRows and InsertMemberOnRows equal OlapAddToRows, ClearCriteria equals OlapClearFilter, and DeleteInnerQueryGroup equals InnerQueryGroupDelete, which is 25. It should also check that the members left unassigned keep distinct values that match no other member. Ideally a handler-level test raises a few tree commands, such as a drag-drop onto rows and a clear of measures, and checks that the designer carries out the matching action.